Every string this add-in needs, including host item names, task pane and smart tag collection ids, the app-data folder name, registry keys and log and error message prefixes, is fetched through a lookup whose class and method names are unreadable. Anyone reading the startup code or the resource properties cannot tell what the call is for, and the calls are long enough to hide the logic around them. The lookup should have a short, self-explanatory name used consistently across the project. Every call must still return exactly the same strings as today.

Right now every string literal in ThisAddIn outside its attributes goes through OPOMdEhzw5YrSa30ldp.U8td99hdpqGHt30d96M.ecPAUQevTM(...), which takes an integer key built from a constant expression. That includes the two strings passed to the base constructor, the host item name in Initialize, the collection ids in InitializeControls, and the app-data folder name, registry key, client-type strings and log prefixes in the startup routine. The name says nothing about what the call does, and it is repeated dozens of times. That makes lines like the clientType ternary or the ver.Replace call very hard to read. The resource properties class has the same problem in every Bitmap getter, and more files probably do too.

I want a single readable entry point, StringTable.Get, which takes the same integer key and returns the same string. The call sites then say what they mean: fetch a string from a table. I am keeping the lookup mechanism itself as it is. How StringTable relates to the existing class, whether it wraps it or replaces it, still needs a check when I wire it up. Either way Get must resolve keys exactly as ecPAUQevTM does now.

I am deliberately leaving every key expression untouched, operators and all. I thought about folding expressions like unchecked(1089996086 - 902928966) ^ 187059856 or -173128185 >> 4 ^ -10829808 into plain integers. That would mean evaluating each one by hand, with unchecked wraparound, bitwise complements, shifts on negative numbers and chained XORs. A single slip would fetch the wrong string with no compile error. Changing only the callee name is mechanical, and I can check that by eye. Simplifying the keys can be a separate effort if anyone wants it.

The edge cases are in that arithmetic. The unchecked blocks have to stay, because without them some of these constant expressions overflow and will not compile. Operator precedence also matters. In -173128185 >> 4 ^ -10829808 the shift binds tighter than the XOR, and in ~943719734 ^ -943726849 the complement applies to the first operand only. Copying each argument verbatim keeps all of that intact. Get needs to accept int just as the current method does, so no implicit conversion changes a value. The control flow around the calls stays as it is: the catch blocks, the rethrow with throw exception, and the MessageBox. This is a naming change, not a behaviour change.

Beyond ThisAddIn, the Resources properties class needs the same replacement in each Bitmap getter, where the string is the resource name passed to ResourceManager.GetObject. Other files in the project probably use the old call as well, and they should all switch together so there is one spelling of the lookup. I will search the whole project for the old identifier and make sure nothing still references it. Whatever namespace StringTable lives in has to be reachable from StandardPeckerWordAddIn and StandardPeckerWordAddIn.Properties, or those files need a using directive.

For testing, the thing to pin down is equivalence. For each key expression used in these files, StringTable.Get should return the same string the old method returned. A table-driven test over those exact expressions covers that, including the ones with unchecked arithmetic, shifts and complements. At the add-in level, loading the add-in should still give a valid Application host item and non-null CustomTaskPanes and SmartTags. Each Bitmap property should still return a non-null image, which shows the resource names still resolve.